Calling Equals on a SosAcumulatorRef with null, or with an object of another type, throws ArgumentNullException instead of returning false. Equality should follow the usual .NET contract: a ref is simply not equal to null or to anything that isn't a ref. Callers and collections rely on that.

Right now the typed Equals(SosAcumulatorRef other) calls NullValidation on both this and other. A null other therefore ends in that check and throws. The existing comment describes this as intended. The object overload converts a non-matching object to null and passes it to the typed Equals, so add.Equals((object)"A1") throws too. That breaks the standard Equals contract. Code that compares refs against arbitrary objects, or compares inside collections, can fail for this reason alone.

The smallest fix is an early `if (other is null) return false;` in the typed Equals, placed before the NullValidation calls. The object overload then needs no change. Its null conversion now produces false, and I'll update its summary to say so. NullValidation stays on both sides for non-null refs, so validation of the ref's own fields is unchanged. The test should be renamed and should assert false for both the plain null case and a string cast to object. The `using System` directive can go, since ArgumentNullException is no longer referenced in the test.